The helper in SceneBuilder that swaps Front and Back culling for mirrored parts has an unclear, cryptic name, `fco`. Readers cannot tell what it does at the call site without opening it. It should have a descriptive name so the material-building code reads clearly.

The helper takes a Material3Def by ref. It leaves it alone when CullMode is None, and otherwise swaps Front for Back and Back for Front. The material-building loop calls it when a part is mirrored, before the material is hashed, so mirrored and unmirrored parts never share a merged material. The logic is fine. The only problem is the name `fco`, which is unclear and makes the call site `if (mirrored) { fco(ref def); }` read like noise. I'll rename it to FlipCullMode, which matches the doc comment. I'm not extracting or restructuring anything, because the behaviour doesn't need to change.

The method is internal, so other code in the assembly may call it. No other files are changing, so I need to search the whole project for remaining references, including any tests, and update them to the new name. A test that already covers culling should still pass unchanged. It should pin down that Front becomes Back, Back becomes Front, and None stays None.